The weighted-list collection class is hard to read. Nearly every method that touches an entry spells out its weighted-value type with the full enclosing-class prefix, often several times on one line. Several methods also set local variables to null just before returning, which does nothing. This noise hides the actual arithmetic and the merge, sort and median rules. It also makes reviews and future fixes slower and more error-prone. I want the class tidied so the logic is easy to follow. Behaviour must stay exactly the same: adding, merging, swapping, sorting, and the value and weight queries.

Every entry in the backing collection `c` is a weighted value: a `value` and a boxed `weight`. The code reaches that type as `colWeightedList.clsWeightedValue` in every cast, constructor call and `KeyValuePair` type argument. That covers the three `Add` overloads, `Divide`, `Multiply`, `Subtract`, `Swap`, the four sort passes, the highest and lowest scans, the median routines, `Entries()`, `GetWeight` and the string builder at the end. These methods are probably members of `colWeightedList` itself. If so, the weighted-value type is nested in the same class and the prefix adds nothing. Lines like the merge in `Add` carry the prefix up to three times, and the comparison inside each sort is harder to read than it needs to be.

The second kind of noise is explicit nulling of locals right before they go out of scope. It happens with `temp1` at the end of `Swap`, `oHighestWeight` and `oLowestWeight` after their scans, and `coll` after `coll.Clear()` in the weight median. In C# this has no effect on collection or on what the method returns. It reads like it matters, which is misleading. None of these variables is used after the assignment.

I plan to write the bare nested type name `clsWeightedValue` everywhere and drop those four dead assignments. I am not introducing a `using` alias. I am also not adding a typed helper to replace the repeated `(clsWeightedValue)c[...].Value` casts, even though the existing `Entries()` iterator hints at one. A helper would change how every method reads its data and widen the review. Here I only want a mechanical, behaviour-neutral cleanup. I keep the `coll.Clear()` call because it is a real operation. Its comment about not touching the main list stays true.

The risk is name resolution. Inside the enclosing class, the simple name resolves to the nested type before anything declared at namespace level. So even if another `clsWeightedValue` exists elsewhere in `LorviRa`, the meaning does not change. That only holds if these methods really live inside `colWeightedList`, so I still need to confirm the enclosing class name in the full file. If they sit in a different class, the bare name would not compile, or worse, could bind to a different type. The `KeyValuePair<string, clsWeightedValue>` produced by `Entries()` must match the element type the `foreach` loops declare. Changing both together keeps them consistent.

No other callers should need edits. External code that names `colWeightedList.clsWeightedValue` with its prefix keeps working, because the type itself is not renamed or moved. I should search the project for anything relying on reflection over these method bodies, but I expect none.

Tests should pin down that nothing observable moves. `Add(2, 1.5)` then `Add(2, 0.5)` must leave one entry for 2 with weight 2. Single storage must keep separate unkeyed entries. `Divide` on a missing value must store `1/weight`, `Subtract` on a missing value must store `-weight`, and `Multiply` on a missing value must store `weight`. `Swap` with equal indices must do nothing. For unequal indices, `Swap` must exchange positions and keep keys in keyed mode. The ascending and descending sorts by value and by weight must order correctly. The highest and lowest value scans must work on all-negative and all-positive lists. The value median and weight median must behave the same for odd and even counts. The distinct-weight median must still keep only the first entry for each weight.